Baking a section cut from Grasshopper into Rhino adds the cut-plane surface to the document, but the bake reports failure and hands back an empty id. Baking should report success and return the new object's id so callers can track or select it.

In the bake method, when a plane is available, the code builds a PlaneSurface around mPlane and adds it with doc.Objects.AddSurface, storing the id in obj_guid. It then falls out of the block into the shared ending, which resets obj_guid to Guid.Empty and returns false. The surface exists in the document, but the caller is told nothing was baked and never gets its id. The smallest fix is to return true right after the surface is added. The empty id and false then apply only to the path where nothing was added. While I am in this class, CastTo is declared with an out parameter. The GH_Goo virtual it overrides probably takes the target by ref, so I need to match that signature for the override to hold.

A test should get the "Section Cut" output as IGH_BakeAwareData and call BakeGeometry on the active Rhino document with default ObjectAttributes. It should assert that the call returns true and that the id it hands back is not Guid.Empty.